The simulator picks its behaviour by matching an instruction's coil type against codes drawn from several separate places: command-info constants, instruction-implementation constants, instruction-name enums and an IN/OUT enum. The bit shift and rotate handler is one example. Its two rotate-through-carry cases carry "BCD" names that say nothing about what they do. I want every simulation handler to match against the single shared set of coil-type names in the globals, with names that describe the operation. Then handlers and callers agree on one numbering, and the code reads the way it behaves.

Today the bit shift/rotate handler switches on m_Parameter.CoilType twice, once for the 16-bit word path and once for the 32-bit path. Each switch has six cases keyed on CommandsInfo.INST_FCODE_BIT_SFTL, SFTR, ROTL, ROTR, BCDL and BCDR. The shift-left case shares its body with default, so any coil type that matches none of the labels is treated as a plain left shift. The last two cases are not BCD operations at all. Their comments describe a rotate through the carry: 17 bits wide for words, 33 bits for double words. The outgoing bit is held in a_BcdCarry or a_32BcdCarry until the old carry has been shifted in.

The underlying problem is that coil-type codes have no single owner. This handler uses CommandsInfo. The EI/DI handler uses InstructionImpl. Data combine and divide use EnumInstructionName. The AND/OR LOAD and bit-stack handler uses EnumFCNumberINOUT. Every one of them compares against the same m_Parameter.CoilType value. Whoever writes CoilType and whoever reads it have to agree on numbering across all of these sources, and nothing enforces that. I will move every handler onto WindLDR.Globals.Constants.CoilTypes. Here that means ShiftLeft, ShiftRight, RotateLeft, RotateRight, RotateLeftWithCarry and RotateRightWithCarry. The trig, interrupt, move-indirect, data combine/divide and load/stack handlers get the same treatment.

I could keep CommandsInfo here and only rename the two misleading constants. That would fix readability in one file and leave the other three sources in place, so the shared-numbering problem stays. Putting an alias layer over the old constants would also keep two names alive for each code. Going through one shared set is the only option that actually removes the duplication. The new instruction-type enum starts at 3201 and its comment places it outside the CoilTypes range. That shows the intent that CoilTypes is the authoritative coil numbering and anything else must stay clear of it.

The main risk is in the values, not the names. Because shift-left shares its body with default, a CoilTypes value that differs from what the caller actually puts in CoilType would not fail loudly. A right shift or rotate would quietly become a left shift. I need to check that every CoilTypes member I use equals the code the program loader supplies, or that the loader is moved to the same constants. C# case labels must be compile-time constants, and duplicate values will not compile, so the members have to be const integers with distinct values. The carry logic, the masks and the default fall-through all stay exactly as they are. This is a renaming of labels only.

Beyond this file, the other simulation handlers need the same change. So does every place that assigns CoilType, so that both ends use one vocabulary. In the trig handler the error code also changes from USER_PROGRAM_ERROR.ERR_OPE_VERIFY to ErrorCodes.UPE.InvalidFloatValue cast to int; that needs a check that the integer the PLC reports stays the same. Once nothing references the old CommandsInfo bit constants, they can probably go, but I should search for remaining users first.

A test should run each of the six coil types on both a 16-bit and a 32-bit operand and pin down both the result word and the carry. That matters most at the boundary bits: MSB set for the left operations, LSB set for the right ones. For the two carry rotates it should cover both carry-in values, because that is where the bit ordering is easy to get wrong. One more case should feed an unrecognised coil type and confirm it still behaves as a left shift. That way a value mismatch between CoilTypes and the caller shows up as a failing test and not as wrong simulation output.